In the resource help window (TrafficResouHelp), a player can fill a fellow alliance member's help load with uranium and electricity and then drag the oil slider to the whole oil stock. The other resources give way as they should, but the oil amount is then worked out from what is left of the load rather than from what the player holds. It can end up larger than the oil stock, so the help march does not set out. Oil taken must never exceed the stock, and the march must leave. A regression test for this case is also wanted.

When a slider pushes the total past MaxResourcesLoad, the code in TrafficResouHelp branches on _changeType. For the oil (stone) drag it calls ProcessResExceptStone(overNum) to shrink the other two resources. It then sets StoneNum to MaxResourcesLoad - WoodNum - SilverNum * Rate, so oil fills whatever room is left. The electricity (wood) branch does the same with WoodNum. Nothing compares the result with Game.LocalResMgr.GetLocalStone() or GetLocalWood(). If the others have given way more than the stock can cover, the window asks for more oil than the role holds, and the march request probably fails.

The narrow fix is to cap StoneNum at the local stone stock, and WoodNum at the local wood stock, right after each leftover sum. A cap on only the final send would leave the labels and sliders showing a number the player cannot send. I prefer keeping the stored amounts honest at the point where they are computed. The shortfall stays as unused load. That is correct, because the player does not have more oil to give. The cap casts the stock to int, which matches how these fields hold values.

While here I want to check the slider updates. Where the stock is below the load, WoodSlider, SilverSlider and StoneSlider are set to the amount divided by the local stock. A role holding none of that resource would then divide by zero, and a slider could get NaN or infinity. I'll route those divisions through a small private ratio helper that returns 0 when the stock is not positive. The branches where stock is at or above the load divide by MaxResourcesLoad and can stay as they are. The silver and wood rescaling around overNum and SilverTemp is not part of this bug, and I'll leave it alone.

The test has to reach the window the real way. One device creates an alliance and a second device joins it. The first builds an ArtiDock so the HelpAllianceArrCap boost is above zero. Then RoleOtherAttrbute.OnClickResHelp opens TrafficResouHelp for the helped role, and the test waits until TimeLab has text. It should push the silver slider to 1, wood to 0.1 and stone to 1, calling each Select handler, and then send ClickHelpBtn. The checks are that a march appears, that the role's oil is exactly 0 (the whole stock taken, not more), and that the march finishes and clears.